The tutorial code in CrimeLab.Tutorial is full of redundant casts. Null checks are written as `(Object) x != (Object) null`, and lambdas are wrapped in explicit `Action<...>` casts. This makes simple logic hard to read and maintain. The code should read as idiomatic C# while behaving exactly as it does today.

In this fragment, `Init` takes the first `InteractiveTutorialFragment` found among the resolved object's children. It stores that child's `gameObject` as `m_spritePulseGo` and activates it. `Complete` deactivates it. Both null checks cast to `Object` on both sides, and the ternary casts `null` to `GameObject` and the component to `Component`. None of these casts is needed.

The key point is that Unity overloads `==` and `!=` on `UnityEngine.Object`. When one operand is already statically typed as `GameObject` or another Object subclass, a plain `!= null` binds to the same overload. So a destroyed object still compares equal to null, and dropping the casts does not change semantics. The same reasoning covers the sibling tutorial files. There I also remove the `Action` casts on lambdas and the casts on `Instantiate`/`Destroy` arguments, and drop a `using System` that is probably unused afterwards. Nothing behavioural should change, so the existing tutorial flow tests are enough. Specifically, the pulse object should still be deactivated on `Complete`, and calling `Complete` when no fragment exists should still be harmless.